When the app is opened through a deep link that lacks the expected prefix, the deep-link handlers throw an exception when they read the payload, and the app crashes. Links in an unexpected format should be ignored quietly so the app keeps running.

Two deep-link entry points split the incoming string on a fixed marker and then pass element 1 of the result to JsonConvert.DeserializeObject. OnAppLinkRequestReceived splits on "melvivik://datarequest?id=". The second handler, which sets Settings.IsDeeplinking to true first, splits on "melviVik://". If the marker is missing, Split returns a single-element array, so indexing [1] throws IndexOutOfRangeException. Nothing catches it in these handlers, and a malformed or unrelated link probably brings the app down.

The narrowest fix is to check that the split produced at least two parts and return early if it did not. A try/catch around the whole block would work too, but it would also hide JSON errors and other faults. An explicit length check keeps the intent clear. In the second handler, Settings.IsDeeplinking is still set to true before the early return, so a bad link leaves that flag on. Whether that matters still needs a look. Tests should feed both handlers a URI without the marker and expect no exception and DeeplinkModel unchanged. A valid link should still deserialize.